The placeholder `ESP_SubmissionBatch` reports its fixed status, type and event type using lowercase enum member names (`pending`, `metadata`, `none`) that no longer fit the batch enums. It should report the fixed defaults under the current enum naming so the shared project builds consistently.

Right now `ESP_SubmissionBatch` is a stub. `LastSubmittedAt` is always null, and `Status`, `Type` and `EventType` return hard-coded values whatever strings were read: `BatchStatus.pending`, `BatchType.metadata` and `BatchEventType.none`. The enums it relies on probably now use PascalCase members and a different set of values. That would be consistent with nearby code, which is moving to `BatchGridCommand.ViewOnESPSite` and the `Batch_*` column IDs. So the old member references need attention. I will map them to `BatchStatus.Pending`, `BatchType.CreativeStill` and `BatchEventType.NotApplicable`. I still need to check that these names exist in the enum definitions.

I'll keep the stub shape and not start parsing the status, submission_type and event_type strings. That would be a separate feature, and the doc comment already says the values are constant. I'll update that comment so it names the new members. A test should confirm that a default-constructed instance returns Pending, CreativeStill and NotApplicable, and null for `LastSubmittedAt`.